The list dialogs carry the same "commit the pending new row before a click or key" workaround twice, once in dlgEditList and once in dlgAdvSetting. Only one version guards against a grid whose DataSource is not a DataView. The dialogs should share a single, null-tolerant routine, so that Mono's grid can no longer cancel the new row and leave an out-of-range current cell.

In dlgEditList, dgLV_MouseDown runs on MouseDown and PreviewKeyDown. It takes the grid's DataSource as a DataView with TryCast, finds the first DataRowView whose IsNew is set, and calls EndEdit on it. dlgAdvSetting has the same handler for three grids, but it uses CType on sender.DataSource. That throws if the source is ever not a DataView, and it also falls apart if the source is Nothing. The need comes from Mono: when a click or key moves the current cell, the grid cancels the pending row and leaves its current cell on a row that no longer exists, which gives "Index was out of range".

I'll move the TryCast version into clsLV as a shared LVEndNewRow(dgLV As DataGridView), next to LVIsBlankNewRow. Both handlers then call it, and the dlgAdvSetting one passes sender. I'm keeping the commit-first approach and not trying to handle the cancellation afterward. Blank rows are still dropped later by clsLV.LVEndEdit. A test should check three things: a pending new row is committed on mouse-down, nothing happens when there is no new row, and a non-DataView source does not throw.